The ReportFlex report code carries stale and unresolvable `using` directives, along with a `DLLVersion` lookup that goes through the wrong helper class. The project should build cleanly against the current set of referenced assemblies and namespaces, without relying on namespaces that no longer resolve or that clash.

In this file I see a `using Lorrerex.ReportFlex;` directive, while the code itself lives in `Lorrerex.eSolution.ePayroll.ReportFlex`. That import probably doesn't resolve anymore, or at best it adds a confusing extra `ReportFlex` scope, so I'll drop it. The FlexCel version check reads `Core.UtilConfig.DLLVersion("FlexCel.AspNet")` twice, once in the emptiness test and once in the `Convert.ToInt32` call. I'll point both calls at `Adapters.UtilConfig`, which I take to be where `DLLVersion` now lives. Whether `Adapters` binds to the intended namespace from inside `ReportFlex` still needs a check in the compiler output. I'm keeping the ternary that falls back to 0 exactly as it is.

The same cleanup applies to the other report files: they import service, DataSet, Crypto and similar namespaces they no longer use. One Indonesia file picks up a static import of `Lorrerex.DataUtil.PathUtil`. The real test is a full build with no missing-namespace or ambiguity errors, plus a report run confirming `_startRow` and the FlexCel version branch still behave the same.